The on-screen Left and Right buttons move the cursor through `NextCursor`. The keyboard arrow handling calls the same method. These calls should be explicit about not passing a to-be-deleted list, so that they keep working and stay unambiguous once that list becomes an optional argument of `NextCursor`.

Today the `eButton_Left` and `eButton_Right` cases call `APP.ActiveNode?.NextCursor(indent, eCursorLoc.Left)` (or `Right`) with only two arguments. The result goes to `APP.RefreshMe`. `NextCursor` is being changed so that `toBeDeleted_list` defaults to null. It also has an overload that takes a `bool shifted` in third place. A two-argument call could then match more than one overload, probably leaving the compiler unable to choose.

Passing `null` explicitly as the third argument settles this. Null cannot convert to `bool`, so the call binds to the `MyLinkedList<MyBase>` overload, which forwards with `shifted` false. The behaviour of the buttons should stay the same: no deletion list and no shift. The keyboard handler's Left/Right calls need the same explicit `null`, including the `shifted` form. A test should check that both buttons move the cursor exactly as the unshifted arrow keys do.